The statistics window's "check component" action no longer fits the current component instance model. It reaches for per-object element lists and a database identity that the instance no longer offers, and it depends on view-model and common namespaces that are gone. When a component is checked in the statistics window, Revit should select and zoom to that component's element. A component whose element is missing from the document should not break the action.

When `ModelInstance` is set, the handler replaces the Revit selection with the element ids gathered from `ModelInstance.ModelObjectInstances` through `MonolithicObject.ID`. It then sends a "component_checked_status_changed" message keyed on `component_dbidentity`. Next it refreshes the active view inside a transaction, and finally runs `ShowElements` on a second copy of the same projection. Those members, and the `StatisticsWindow.ViewModels` and `StatisticsWindow.Common` usings, probably no longer match the instance type the handler now receives. That type carries `RvtId`, the element's unique id, and `Guid`.

I want to resolve the element once through `Document.GetElement(ModelInstance.RvtId)`, drop a null result, and keep the resulting id list. That list feeds both `SetElementIds` and `ShowElements`, so the two calls cannot drift apart. I don't want to cast some id from the instance, because `RvtId` is a unique-id string, not an `ElementId`. The message should key on `Guid`. `App.SendWcfMessage` resolves to the static `App` in the `StatisticsWindow` namespace, which only logs the message because the statistics platform is absent. The stale usings go. The view-refresh transaction stays as it is.

If `RvtId` no longer resolves, for example because the element was deleted, the selection is cleared rather than throwing. I still need to check how `ShowElements` handles an empty collection, since Revit may reject it. A test should confirm that checking an instance selects exactly its element and that the message carries its `Guid`. It should also cover an instance whose `RvtId` resolves to nothing.